The login stage no longer builds next to the related map, rob and networking work. Its references to GameSettings, the Facebook friend data request and the player tab constant no longer resolve. Login should compile again and still behave as it does now.

LoginController does three things that the surrounding changes break. It uses GameSettings with both Engine.TableV3 and other namespaces imported, and that name is probably now ambiguous. AskFBFriendData calls diplomacyUIdata.FBFriend.StartAskData() with no arguments, but StartAskData now expects a completion callback. The coroutine that picks the login character calls LoadingData.GetRandIndex(LoadingData.TAB_PLAYER, isDefaultPlayer), and TAB_PLAYER apparently no longer resolves through LoadingData.

I'll fix each one narrowly rather than reshape the login flow. A using alias binds GameSettings to Engine.TableV3.GameSettings, so existing uses stay unchanged. Login only fires the friend request and never waits for it, so I pass an empty lambda and keep that fire-and-forget behavior. I'll refer to TAB_PLAYER unqualified; I still need to confirm which member that resolves to in this class and that its value is unchanged. A test should check three things: login still starts the friend data request, a default player index is still chosen, and a result of -1 still ends the coroutine early.